Blank lines in our tab-separated table files get logged as empty rows, but the loaders still parse them. Each blank line becomes a junk record with default field values. Blank rows should be skipped as data across the table loaders. They should still be logged and still count toward row numbering.

Right now the reader adds every line to oVecLines, blank ones included, and logs each blank one with its 1-based row number (oVecLines.Count + 1). The parse loop starts at index 2, after the comment and header lines. It splits every line on tabs and builds a StrucCTblAbyssWord even when the line is empty. A blank line therefore becomes an item whose fields hold default values. In other tables that default can collide with real keys, or, in the stage table, make the row look like a continuation of the previous one.

I want to keep storing blank lines so that row numbers in later messages still match the file. So instead of dropping them when reading, I skip them in the parse loop: if line.Trim() is empty, continue. That also covers lines that are only whitespace or carry a trailing '\r'. The comment above the blank-line log needs to say they are kept but not parsed. The same guard goes into each loader. The while-style loops have to advance index themselves before continuing. A test should load a file with blank and whitespace-only lines and check that the item count leaves them out and that no default-keyed entry appears.